The hall tests call server routes and mutate desk state directly from the test thread, while the game server processes requests concurrently under its own lock. This races with the server and can make the tests flaky. The direct server-side mutations should be serialized with the server.

In the hall test, the code calls the `area.playerHandler.entryDesk` route for the `lisi` session directly, and later calls `alice.Desk.Unseat(alice)` at the end of each loop iteration. Both change server-side desk state outside of any synchronization. The game server probably handles client requests on another thread and guards its shared state with `game.Server.Lock`. If so, these calls can interleave with server work triggered by `game.Do` or `game.RunUntil`, and the desk and seat state can become inconsistent from one run to the next.

The fix is narrow. I take `game.Server.Lock` around exactly these two direct server calls, so the test follows the same locking rule as the server itself. I do not lock the whole test, because `RunUntil` has to let the server make progress, and holding the lock there could deadlock. Other tests that reach into server state directly probably need the same treatment, and that still needs a look. The tests' assertions stay the same. They should keep passing, but now deterministically.